Two instrument readings decode to the wrong text. A LANTELIN_FLOAT16_U value whose flag byte carries the "no unit prefix" code comes out with those words stuck onto the number, so 0x39 0x30 0x23 reads "12.345no unit prefix" instead of "12.345". The loop subfunction byte 1 on "DI" models reads "Variable", but it should read "Rs", as it does for "UN". Both strings reach users and reports, so they need to be correct.

The unsigned float16 decoder takes a 16-bit value and a flag byte. From the existing expectations, that byte appears to encode the comparison sign ("<" or ">"), the number of decimals and a unit prefix such as "k". The prefix code that means "no prefix" seems to map to descriptive text rather than to an empty string, so the label gets concatenated onto the number. The fix is to make that code contribute nothing, while the digits and decimal placement stay as they are. I still need to check the prefix mapping, and probably the similar float16 variants as well, such as the _X type, so that none of them leak a descriptive label into the value.

The loop subfunction decoder has a special branch for isCustomModel == "DI". That branch follows TypeDi, so byte 0 reads "RCD" instead of "Loop". In the same branch, byte 1 is mapped to "Variable", but these models use "Rs" there, just like "UN". I will change that single case and extend the comment so the override does not drift again. I am keeping the dedicated DI branch rather than merging it into the UN path, because byte 0 still differs between them. The decoder tests should then pin "12.345" for flag 0x23 and "Rs" for DI byte 1. They should also keep the neighbouring assertions ("RCD" for byte 1 in the default case, "Auto1" for the RCD subfunction) as guards.